In the service that shows the busy overlay, the local variable holding the current ContentPage's content is named `mainViewGrid`. It is then tested against Grid, RelativeLayout and AbsoluteLayout, so the name misleads readers into thinking the content is always a Grid. The name should describe what the variable actually holds, so the branching reads correctly. Nothing about when or how the overlay appears should change.

The method takes `(CurrentPage as ContentPage).Content` and stores it in `mainViewGrid`. It then branches on its type. A Grid gets the overlay spanning `Math.Max(1, …)` rows and columns. A RelativeLayout gets it constrained to the parent's X, width and height. An AbsoluteLayout gets it sized proportionally. Any other content gets no overlay. Only one of those branches is about a Grid, so the name contradicts the comment above it and the later checks. Because the variable is typed as `View`, I'll call it `mainView`. That matches both the declared type and the comment's wording, "content".

This is a rename only. The declaration and the three `is` checks change. The pattern variables `grid`, `relativeLayout` and `absoluteLayout` already carry the specific types and stay as they are. The `as` cast and every branch body stay the same, so no test should need to change. I'll search the method for any remaining use of the old name so the build doesn't break. The same clean-up of names applies in a few other places: a validation rule's `projectService` field becomes `repository`, the numbered CSV tasks and rotation variables get descriptive names, and `PickPhotoAsync` becomes `TakePhotoAsync`. That last one is an internal method, so I need to check any callers outside the view model's constructor before renaming it.